The server tests fill the migration-code input by writing straight into the field's inner Text object through a test helper. That is not how a player enters a code. Tests should enter text through the same scripted-input vocabulary they use for taps, so that the scripts read like player actions and stay consistent.

Right now the retrieve-code test in ServerTests calls SetText on "menuCanvas/configPanel/configGroup/pnl/base4/InputField/Text". It does this both for the real code and for "NOSUCHCD". It then taps "menuCanvas/configPanel clickRetrive". So the test knows that an input field keeps its text in a child named Text. Other test files are moving to scripted verbs that Scene.Tap interprets, such as click for buttons. Adding a "type path text" verb there means the test names only the InputField itself. Finding the child and setting its Text component becomes the harness's job.

I keep SetText for clearing the message comment, because that is not user input. One edge case is an empty argument: type should set an empty string when no text follows the path. Codes are split on spaces, so a code with a space would break, but migration codes probably contain none. The existing assertions are the check that type reaches the same field. A good code yields message 58 in codeText, an unknown code yields message 56, and gold stays at 500.